The "events count by log type" bar chart in the monitor panel can show wrong totals. Live stats and the background rebuilds (machine switch, refresh) all update the same running totals at once, so bars can mix counts from the previous machine or count a batch twice. Switching machine before any stats or refresh has arrived can fail because the log type lists are not loaded yet. When the panel is shown, the chart keeps the totals from before the machine rebuild. The chart should always show consistent, current totals for the selected machine.

The panel keeps one running total per log type in yval, a six-element array that must stay the same length as xval for DataBindXY. Three paths write to it. MachineChanged zeroes the totals, asks for getAllMachineStats through PanelsCreator.SendRequest, and adds the rows for the selected machine, or every row when machineName is empty. The live stats handler adds incoming rows on top of the current totals without zeroing. The refresh handler zeroes and then adds a full snapshot. All three send each row through AddMachineStats, which needs the winLogs lists to sort rows, so those lists must be loaded first.

The cause is threading. Live stats arrive on the page's queue thread, and the two workers rebuild on their own threads, yet nothing orders them. If an increment lands between a rebuild's zeroing and its re-adding, it is either lost or counted on top of a snapshot that already holds it. If it lands part way through a rebuild, the previous machine's counts can leak in. The lazy load, "if winLogs == null, GetLogNames()", can also run on two threads at once. Separately, MachineChanged never loads the lists itself. The show path loads them before calling it, but a switch from another caller can come first.

I will guard every read-modify-write of yval with one lock, and do the lazy list load inside that lock too, so the lists are loaded once and fully before any AddMachineStats call. I will lock on yval itself. It is the state being protected and is created once at field initialisation. A separate lock object would also work and would survive someone reassigning the array. So I need to check that nothing assigns a new array to yval. If something does, the lock stops meaning anything. I will also record the rule in the field's summary so later edits keep it.

In MachineChanged the request to getAllMachineStats sits between the zeroing and the adding, so it ends up inside the lock. Live stats then wait while that request runs. That is the cost of making zero, fetch and add look like one step to the other writers. Moving the fetch out of the lock would shorten the wait, but an increment could then slip in between the fetch and the zeroing. The menu text update for clearStatisticsToolStripMenuItem also runs inside the lock. It does not touch yval, and which thread MachineChanged runs on for that control still needs a look.

On the show path, DataBindXY runs before MachineChanged. The chart therefore shows the totals as they were before the rebuild. After MachineChanged I will call SetNewData so the new totals are bound before panel.Show(). SetNewData probably reads yval to bind it. Whether it should take the same lock while reading needs a look, because a live increment could otherwise change a value mid-bind.

A test should send live stats while a refresh or a machine switch runs, and check that the final totals equal the snapshot plus exactly the increments that came after it. It should call MachineChanged before any stats or refresh and check that the lists load and no exception is thrown. It should check that an empty machineName sums all machines, and that a named machine is matched ignoring case. It should also check that the chart shows the rebuilt totals as soon as the panel is shown.